The helper that wraps stored values into their encoded form has a name that says nothing about its job, and so does its matching decode helper. In the movement setup that wraps the zero value and the speed fields, and in the other places that encode and later decode names, paths, keys and counters, a reader cannot tell from the call which direction a value is going. This makes it easy to mix up encode and decode, or to read a field in the wrong form. Every call site should read clearly as "encode" or "decode", and behaviour must stay exactly the same.

In Awake, the first step wraps 0f into secureZero. Next, the secure copies are taken from the plain fields, with walkSpeedBeforeGrab going through QUAREFEN_35af6858b074e67564fbd636f112d122a7e9bd67. After that, hidden_walkSpeed, hidden_runSpeed, currentWalkSpeed, walkSpeedBeforeGrab, walkSpeedBeforeStun and walkSpeedBeforeEnemyStun are each passed through QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4.QUAREFEN_22db18c68f566ca2d44d001533e3f5b4eb2b1989. The comments around these calls carry the real meaning: copies must come before wrapping, and anything that reads the fields later gets the wrapped form. The method name gives none of that, and its partner QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb looks just as opaque. In the hit handler, an increment reads one, adds one and writes through the other. Telling the two apart there currently depends on memorising hashes.

I want to rename the pair in place, to EncodeStored and DecodeStored, and leave their bodies alone. I could add thin, well-named forwarding methods and migrate callers gradually. That would leave two names for the same operation, though, and the opaque one would keep appearing in new code. I could also lean on more comments at each call site, but the comments already exist here and still leave the call itself unreadable. A straight rename keeps a single entry point and changes no behaviour. The counter field that the increment touches also deserves a descriptive name (encodedCritCount), so that it is clear the field holds the encoded form and must not be written as a plain number.

The helper is called with a float in this file and elsewhere with an incremented counter value and with strings: names, trimmed keys and values, a full path, an assembly key. So it is probably overloaded, or perhaps generic. Every overload has to move to the new name together, or some callers will stop compiling. The statement order in Awake must not change. The secure copies still have to be built from the raw values, and QUAREFEN_35af6858b074e67564fbd636f112d122a7e9bd67 is a separate helper that I am not touching. Equality comparisons, such as the exit handlers that compare an encoded stored name against a freshly encoded collider name, depend on the encoding being deterministic. The rename does not affect that, but it is worth keeping in mind.

Every file that calls either helper or touches the counter field needs updating. That includes the settings parser, the trigger enter and exit handlers, the base path resolution and directory listing, and the assembly state bookkeeping. The compiler will flag any call site I miss. I still need to check whether anything reaches these members by string name, through reflection or serialized references, because a rename would silently break those.

A test should pin down that behaviour is unchanged. DecodeStored(EncodeStored(x)) should return x for a float and for a string. Encoding the same string twice should give equal results, which the trigger exit comparison relies on. After Awake, the secure speed copies should match the original raw values, while the plain fields hold the encoded form.